The rabbit hop animation in the moon arc scene is hard to follow. Inside the tween's update callback, each rabbit's clamped progress is stored in variables named almost the same as the raw tween value (the value, then the value with a 1, 2 or 3 after it). Anyone tuning the squash, stretch or jump height has to keep checking which number is raw and which belongs to which rabbit. We want those per-rabbit values to read clearly as that rabbit's progress. The animation must look and time exactly as it does now.

The update callback gets one tween value, `newVal`, and turns it into three per-rabbit progress values. The first rabbit's value is only capped at 1. The second and third first subtract `delay2` or `delay3`, are floored at 0, then capped at 1. Each value then drives two things when its `rN_jump` flag is set. One is a squash-then-stretch on the sprite's `localScale` over the 0–0.2 and 0.2–0.4 ranges. The other is a cosine hop on `localPosition` once progress passes 0.1, rising 20 units above the stored rest position at the midpoint.

The trouble is only in the names. The locals are `newVal1`, `newVal2` and `newVal3`, and they sit next to the lambda parameter `newVal`, which is boxed. So every comparison like `newVal2 < 0.2f` looks at a glance like it might test the raw tween value. The reader has to scroll back to the clamping lines to remember that these are delayed and clamped per-rabbit progress, which is also why the comment above them had to explain the clamping. Names such as `rabbit1Progress` say what the value is. They also match the `rabbit1_sprite` / `rabbit1_pos` pattern, so each rabbit's inputs and outputs read as a group.

I'm choosing a rename and not a bigger cleanup, even though the three branches are nearly identical and point toward a helper that takes a sprite, a rest position and a progress value. That helper would have to keep the slightly different z values each branch now passes to `localPosition`. Folding them together risks changing what's on screen, and I want this step to carry no visual risk at all. I also keep the lambda parameter `newVal` as it is, because that name is the raw tween value and the contrast with the new names is the point. The local `r` in each stretch branch is short-lived and clear in context, so it stays.

Edge cases come down to making sure nothing moves. Every read of the old names has to become the matching new name, including the ones nested inside the `Mathf.Sin` and `Mathf.Cos` expressions and the `r = … - 0.2f` lines. Missing one would either fail to compile or, worse, point at the wrong rabbit if I mixed up a digit. Rabbit 2's position z of 2 and the zero z in the scale vectors are separate questions I'm not touching here. I also need to confirm that nothing else in the class is already called `rabbit1Progress` or similar, so the locals don't shadow a field.

Nothing outside this callback should need to change. The variables are locals inside the lambda, so no other method, serialized field or inspector binding can refer to them. The tween setup around the callback, meaning the `onupdate` key and how `delay2` and `delay3` are computed, stays the same. The comments describing the squash/stretch phases and the hop curve still hold word for word, because the maths is identical.

To check it, a test would call the update callback with a few tween values, such as 0, 0.1, 0.2, 0.3, 0.55 and 1, plus values where the delayed rabbits are still clamped at 0. It would record each sprite's `localScale` and `localPosition` and compare them with what the current code produces. It should confirm that a delayed rabbit stays still until its delay has passed, and that the first rabbit peaks 20 units up at progress 0.55. Matching results at every sample would show the rename changed nothing.